Setting the system clock from a DateTime gives the caller no way to tell whether it worked. The instance `Set(DateTime)` method discards the Win32 result. `SetLocalTimeByStr` throws straight out to the caller when the string cannot be parsed, instead of reporting failure through its bool return. Both entry points should tell callers plainly whether the clock was actually changed.

Right now `Set(DateTime)` is `void`. It fills a `SystemTime` struct and calls `SetLocalTime(ref time)` but ignores the bool that call returns. A failure, such as missing privilege, is invisible to whoever asked for the change. I'll make `Set` return `bool` and pass `SetLocalTime`'s result straight through, and document true as success and false as failure in the XML comment. Any existing caller that ignores the result still compiles. Call sites that care about success still need a look to decide whether they should act on it.

`SetLocalTimeByStr` already returns a bool and wraps the native call in a try/catch. But `Convert.ToDateTime(timestr)` and the `Convert.ToUInt16` field assignments sit before the `try`. So a malformed string throws a format exception out of a method whose contract is to return false. The fix is to move the parsing and field filling inside the existing `try`. That way the current catch block handles bad input the same way it handles other failures, and `b` stays false. I'm not adding a separate `TryParse` path, because the existing catch already covers it. A test should pin down that an unparseable string yields false rather than an exception. It can also check that `Set` returns whatever `SetLocalTime` reports, though exercising success needs a privileged environment.